The code calls the CAPI key-storage provider "PELNODEX" across its helpers, properties, enum members and comments, while the rest of the code and Windows call it CSP. Rename it to CSP everywhere so it reads consistently and matches the platform's terminology, with no change in behaviour.

In this signing code the token device type comes from the certificate's provider name. If Util.IsPELNODEXProvider matches, the label is string 369322. A KSP match gets its own label. Any other provider shows its raw name, and an HSM certificate that is also in the store counts as BankID there. The helper only compares against Resources.PELNODEXProvider, ignoring case. So "PELNODEX" is just an unclear name for the CSP provider, while nearby .NET code already uses CspKeyContainerInfo and CNG/KSP terms. The fix is a pure rename. I keep the resource key Resources.PELNODEXProvider as it is, so the compared string and the behaviour stay exactly the same.

Renaming the helper to IsCSPProvider means every caller has to change with it. That covers this call site, IsETokenProvider, HSMCertificate's UsesPELNODEX (which becomes UsesCSP) and the flag enum member whose value is 4. I also update the comments and doc text in Czech and English. I still need to check for any serialized or reflected uses of the enum name. A test should confirm that the CSP, KSP and raw-name branches, and the BankID count, behave as before.